The test host that builds scenes from the layout description cannot yet produce a working casino slot screen, so system-level tests of the slot spin cannot run. Extra components listed for a field are ignored when the field is typed as a GameObject or Transform, and they are never filled themselves. Fields meant to point back at their owning object cannot be expressed. Filling also wanders into Unity UI base classes. The slot screen and its buttons should build fully wired, so a spin can be tested end to end.

Today `Fill` walks a component's type hierarchy and stops only at types from the assembly that holds `Component`, or at `MonoBehaviour`. Unity's UI types such as `Button` and `Selectable` live in a different assembly, so the walk probably continues into their private fields and fabricates children for them. That creates junk objects and can break the widgets. Checking whether the namespace starts with "UnityEngine" stops at every engine type, whichever assembly it comes from. Types with no namespace fall back to an empty string, so they are still walked.

In the value factory, the extra components named under `_layout["components"]` are added only after the early returns for `GameObject`, `Transform` and abstract types. A field typed as a GameObject that needs a `Button` on it therefore gets a bare object. The extras are also added without being filled, so their own fields stay null. I am moving that loop to just after parenting and calling `Fill` on each extra with the current `path`. The depth cap of 8 still bounds recursion.

Some fields need to reference their owner rather than a new child, so a key listed under `_layout["self"]` returns `owner.transform`. That check runs after the prefab lookup, so prefab mappings still win. It assumes the layout always has a "self" section, because indexing a missing key would throw. I need to confirm every layout file defines it.

A test should tap through the casino to `_btnStart` and the three `_btnStops` buttons. It should then assert that the rotation count drops by one, that the debug text reports the stop, and that the money change fits the stake.